The WorkWeekDay enum carries every weekday twice: the mixed-case names (Montag … Sonntag) and an all-caps copy (MONTAG … SONNTAG) pointing at the same values. Having two spellings for one value is confusing, invites inconsistent usage, and makes switch statements and serialization awkward. The duplicate upper-case members should go away so each weekday has exactly one name. Code that computes working hours and core-time settings from an employee's work days must keep behaving exactly as before, and building a week of work days in tests should use the single remaining spelling.

In this service class there are two places that walk an employee's WorkDays and branch on WorkWeekDay. One sums `day.WorkTime / 60d` into `arbeitszeit` for each weekday. The other sets per-day flags such as `useArbeite18WochenTag` from `day.WorkTime > 0` and per-day TimeSpans built with `TimeSpan.FromMinutes(day.WorkTime)`. Both compare against the upper-case members MONTAG through SONNTAG.

The enum is losing those upper-case aliases, keeping only Montag = 1 through Sonntag = 7 by the look of the surrounding values. Since the aliases were defined as `MONTAG = Montag` and so on, they had identical underlying values. Every comparison here therefore behaves the same once I rewrite it to the mixed-case name. The change is purely a rename at the call sites; once the aliases are gone, the old spelling no longer compiles anyway.

I could keep the aliases and mark them obsolete, but the point is to have one name per value. Enum aliases also make `ToString()` and `Enum.GetName` ambiguous about which name comes back. Removing them outright and fixing the callers is cleaner. I'm also tempted to collapse the first loop, since every branch does the same addition, but that would change behaviour for a value outside 1–7, which currently adds nothing. I keep the branch structure and only swap the names. The same goes for the odd local name `arbeitstagSzmstag`: it's unrelated, so I leave it alone.

On edge cases, any persisted data or string parsing that stored the upper-case name would no longer parse by name. I probably need to check whether anything calls `Enum.Parse` or serializes WorkWeekDay as text with the all-caps names. Numeric storage is unaffected. The second loop has a comment saying WorkTime is in minutes, with 450 becoming 7:30. The conversion stays as is.

Other call sites across the solution that use the upper-case names also have to be updated, or the build breaks. The compiler will find them all, so I'll rely on that rather than on a text search alone.

For testing, a job test that builds an AbsenceUser with a WorkDayList holding all seven days at 480 minutes is useful. It saves the list with core time from 0 to 24 and drives the core-time job. It should check that a missing clock-in gives status Abwesend and sends one mail to the leader. After a booking, the status should become Anwesend with no second mail. That exercises the weekday lookup on whichever day of the week the test runs, using the single remaining spelling.